The prelievi box controller reports failures with different error categories than the other controllers. An RsaException comes back labelled as a network error, an ODBC failure as a generic "database" error, and everything else under a generic label. The other controllers use their own, differently named categories. A client that branches on the error type of an RsaResponse cannot rely on it for this endpoint. The same failure should carry the same category on every controller, and the write operations should use the project's unified naming. The response status and body shape stay as they are.

Every action in this controller (the reads, the batch Post, Put, Patch and Delete) wraps its work in the same catch ladder. An RsaException becomes an RsaResponse typed ExceptionsType.NETWORK, carrying ex.GetError(), the message and ex.GetStackTrace(). An OdbcException becomes ExceptionsType.DATABASE, with the NativeError of the first driver error, or 0 when there is none. An HttpResponseException is logged through Serilog and rethrown as it is. Anything else becomes ExceptionsType.GENERIC with code 0. Each of these, apart from the rethrow, goes out as a 500 through CreateHttpResponseException. The writes go through DbUtils.SqlWrite with DbMessage.New, DbMessage.Change and DbMessage.Delete.

The problem is naming, not control flow. This file labels an RsaException as NETWORK. Sibling controllers label the same exception ExceptionsType.RSA, and label ODBC failures ExceptionsType.ODBC instead of DATABASE. Depending on how the enum serializes, probably as a number or a name, a client sees a different category for an identical failure depending on which endpoint it called. Calling RSA errors "network" is also misleading, because RsaException carries its own error code and is not tied to connectivity. The project is moving to one set of names for both the exception categories and the write messages, so this file has to follow.

I am renaming in place, not restructuring. The catch ladder is copied verbatim into every action, and a shared helper that maps exceptions to RsaResponse would be tempting. That would widen the change well beyond what the other controllers are doing, and it would make this controller the odd one out again. Each handler will use ExceptionsType.RSA_EXCEPTION, ODBC_EXCEPTION or GENERIC_EXCEPTION, and the writes will use DbMessage.DB_INSERT, DB_UPDATE and DB_DELETE. The mapping stays the same: Post inserts, Put and Patch update, and Delete deletes. The status codes, the native-code extraction, the code 0 for generic failures, and the logged rethrow of HttpResponseException all stay the same.

There are edge cases to check. If ExceptionsType serializes by numeric value, the RSA case changes value on the wire for this controller, because it moves from the network slot to the RSA slot. That is the point of the fix, but any client already special-casing NETWORK for this endpoint would notice. The ODBC path still reads ex.Errors[0] only when Count is greater than 0, so an error list with no entries still yields 0. The comments above the first action's handlers still say NETWORK and GENERIC. They will no longer match the code and need a look.

Beyond this file, the enum and DbMessage definitions probably need the new members, and the old ones need to be dropped or kept as aliases. Every other controller has to be moved over as well, or the build breaks on whichever names disappear. At least one controller is also moving from EvrerenApiController and EvrerenException to RsaApiController and RsaException. That suggests a project-wide sweep, so I should search for any remaining uses of the old names rather than trust the files I touch.

A test should throw an RsaException, an OdbcException with and without driver errors, and a plain Exception from inside an action. It should assert the 500 status, the RSA, ODBC and generic types, and the codes: the RsaException's own code, the first native error or 0, and 0. It should check that an HttpResponseException such as the 404 from Delete passes through unchanged, and that Post, Put, Patch and Delete each reach SqlWrite with the intended insert, update or delete message.